Today InternetChecker only reports "not reachable" after something has explicitly marked it so. It ignores what the device itself says about connectivity, and it ignores the fake-offline cheat. Offline behaviour therefore goes unnoticed, and QA cannot simulate it on demand. The checker should report offline when the device reports no network or when it has been marked unreachable. The cheat, when enabled, should decide the answer outright.

Right now IsInternetNotReachable just returns the _isInternetNotReachable field, which SetToNotReachable flips. If the device has no network, nothing reports it until some request fails and a caller marks it. The Cheats class already carries UseFakeOfflineConnection and FakeOfflineConnection, but this getter never consults them, so the cheat probably has no effect on code that asks the checker. I'll make the getter check the cheat first: when UseFakeOfflineConnection is on, FakeOfflineConnection is the answer, even if the device is online or the field is set. Otherwise the result is the field OR Application.internetReachability == NotReachable. That needs a `using UnityEngine`.

I'm keeping this in the getter rather than updating the field from a polling loop. That way the device state is read fresh on every call, and the field remains a manual "known bad" marker. Tests probably need to reset both cheat flags and the private field on teardown, since both leak across cases. A test should pin down three things. The cheat overrides an online device. The cheat also overrides a set field. A set field reports offline on its own.